The drill-stone coroutine in DrillStone shifts sprite sorting orders using a string of throwaway locals (tempRenderer, tempRenderer2, tempRenderer3, tempRenderer4). Each is used exactly once and the numbered names say nothing. That makes the raise-by-30 / lower-by-30 pairing harder to follow. Please tidy this so the layering adjustments read directly, with the stone, rubble and gem display order behaving exactly as today.

Right now the coroutine fetches a SpriteRenderer into a local and then bumps its sortingOrder on the next line. It does this for m_Stone, otherStoneP and each entry of damagedStones, all by +30. Later, after the 0.2-second wait, it fetches otherStoneP's renderer again into tempRenderer4 and subtracts 30. None of those locals is reused. They are just noise, and the numbered names hide the fact that the same renderer on otherStoneP is touched twice. I'll collapse each into a direct GetComponent<SpriteRenderer>().sortingOrder += 30 or -= 30. The compound assignment on the returned component reference mutates the same renderer, so behaviour is unchanged. Caching a field for otherStoneP's renderer would be the other obvious route, but that touches initialization elsewhere and is more than this cleanup needs.

I keep the existing comment about the paired +30/−30 next to the m_Stone line, since the pairing is what matters most when reading this. Edge cases are the same as before. If any of these objects lacks a SpriteRenderer, the access throws either way. The loop still covers every damagedStones element. A quick check is enough: play the drill sequence and confirm the stones and rubble appear in front of the other parts. Also confirm otherStoneP ends the sequence back at its original sorting order.